In the GameEngine code, two places that reselect the most recent ink after shrinking the stroke size store the selected ink in a local named nTransform. The name suggests a Transform component or a number, not an ink. The name can lead readers to misread these blocks, so the variable should have a name that says what it holds, with no change in behaviour.

Right now both blocks do the same steps. They call ShrinkStrokeSize, cast nCurrentInk to Global.Ink into a local called nTransform, and, if ink_cnt[nCurrentInk] is above zero, set Global.btnname to that value's ToString() and call ToggleInk. Otherwise they fall through to the branch that removes the ink effect. The "n" prefix is used elsewhere in this class for ints, such as nCurrentInk and nRainbowID. "Transform" is a Unity type. So the name tells the reader the wrong thing twice.

I'm renaming the local to currentInk in both places. These blocks are near copies, and I considered merging them into a helper. For now I'd rather keep this a pure rename, in line with the other renames I'm making across the partial class. Since the variable is local to each block, nothing outside these methods changes. The check is that it still compiles and that btnname still gets the same enum string when an ink is reselected.